If Connect fails partway, for example because Open throws, the serial port object is kept. Calling Connect again then attaches the data handler a second time, so each incoming chunk is processed twice. The kept port also still uses the old port name, even when a different SerialPort has been set since. Retrying a connection should give exactly one handler and use the currently configured port name.

Connect creates `_SerialPort` only when it is null, passing `this.SerialPort` to the constructor. It then sets baud rate, parity, stop bits and data bits, attaches `DataReceive_Method` and calls Open. DisConnect nulls the port, so a normal reconnect builds a fresh object. But if Open throws, `_SerialPort` probably survives with the handler already attached. The next Connect reuses it, adds a second handler, and keeps whatever PortName the object was built with, even if `this.SerialPort` has changed since.

The fix is to set PortName from `this.SerialPort` every time, just as the other settings are set, and to unsubscribe `DataReceive_Method` just before subscribing it. Removing a handler that is not attached does nothing, so fresh ports are unaffected. Forcing the port to null on failure would also work, but it spreads cleanup across error paths. The existing comment needs rewording to match. A test should fail Open once, retry, and check that a single receive event calls the handler once and that the current port name is used.